A few progress-dialog methods in the forms code store a value in a temporary local only to assign or return it on the very next line. This adds noise to short methods. They should assign or return the value directly, with no change in behaviour.

In the method that refreshes the progress status, the formatted text from m_strStatusTemplateText.FormatWith, using the keyword resolver and a StringFormatterErrorFormatter, goes into strStatusText and then into m_objProgressState.Description, before Update is called. The static method that runs ProgressDialog.Execute does the same with its result: it stores it in bResult and returns it on the next line. Neither local is read anywhere else, so each one is just an extra name. The sibling form does this too, with strStatus, so I'm tidying both in the same way.

I'm keeping the cleanup purely mechanical. The FormatWith arguments, the call order, and the fact that Update still runs after Description is set all stay exactly as they are. The options and the collection of open dialogs passed to Execute don't change either, so there is no new behaviour for a test to pin down. The existing tests for the status text and the dialog result should pass as they are. I won't go further, for example by extracting a shared helper. That would be a real refactor rather than the removal of dead temporaries.